The Outlook mailbox helpers have no tests. They cannot run against the test Outlook fakes: the helpers release their namespace and folder objects with Marshal.ReleaseComObject, which does not accept objects that are not COM objects. We need tests that list mailboxes, with and without the primary one, find a mailbox by name, open its Inbox, and get null for an unknown name. The search-folder test should also cover mail stored in a subfolder rather than directly in the Inbox.

In OutlookBase, the helpers that collect folder names or look up a folder end by calling Marshal.ReleaseComObject on the namespace and the folders collection, with no check first. Under real Outlook these are COM objects, so the calls work. The test harness's OutlookTest.NewOutlook probably returns plain managed fakes, and ReleaseComObject rejects those. I will guard each release with Marshal.IsComObject. The cleanup still runs in production and is simply skipped for fakes. The other option, changing the fakes to pretend to be COM objects, is not realistic. Other ReleaseComObject calls in that class probably need the same guard, so I still have to look through them.

The new test sets up three accounts. "Privat" is non-Exchange. "Ich" is Exchange. "Team" is Exchange with its delivery store set to olExchangeMailbox. The test should pin down four things: GetAllMailboxNames with false returns both Exchange addresses in order and leaves out the private one; with true it returns only team@firma.example; GetMailBoxByName followed by GetInboxFromMailBox gives a folder named "Inbox"; an unknown name gives null. In the search-folder test I move the categorized mail into a new "Projekte" subfolder of the Inbox, so the search folder has to find items below the top level. Separately, the Word table tools count columns from a column's cells and rows from a row's cells, which means the two are swapped. I am fixing that as well and adding an assertion that a 2×3 table reports (2, 3).